When the socket cannot take more data, or when several callers send at once, channel data from the async SSH client can arrive out of order, twice, or as a broken stream. New data can overtake data already queued for the channel. A packet cut short by a would-block write (code 135) loses its unsent tail. A send that fails with 1130 still uses up window space. Two waiting senders can both start framing packets. Each channel's bytes should reach the peer once, in order, as whole packets, with window accounting that stays correct.

Right now the channel send path writes directly whenever the window is positive (`channel.Lk() > 0L`) and `channel.Lq()` is false. It does not check whether earlier data is still queued, so fresh bytes can jump ahead of queued ones. I will also require `!channel.q()` before a direct send. When data is queued and `Lq()` is false, I will drive `HandleChannelDataAsync` straight away so the queue drains instead of waiting for a later trigger. That walk is being made one-at-a-time per channel elsewhere, so calling it from here should not send anything twice.

In the packet sender, a caller that finds `isSending` set releases `sendLock`, waits, and then takes the lock again. It then goes on without looking at `isSending` a second time, even though the comment says it rechecks. Another waiter can slip in during that gap. Changing the `if` to a `while`, and jumping back to the lock acquisition, makes every pass redo both checks.

When the write fails with 135, the sequence number already advances and the error is held. The unwritten rest of `output` is simply dropped, though, so the next packet lands in the middle of a half-sent one. I will copy that remainder into `outgoingData`, which is flushed ahead of later packets. Its start is `GetAvailableBytes()` and its length is `total + outMacLength` minus that. In `SendChannelDataAsync` the window is reduced before sending. If the failure is 1130, the packet never left, so I will give `length` back with `channel.ro(length)` and rethrow. A 135 keeps the reduced window, because that packet is still on its way.

Tests should cover several cases:
- Queue data while the window is zero, then send more, and check the order.
- Force a partial write with 135 and check that the next packet follows the complete tail.
- Check that 1130 leaves the window unchanged.
- Race two senders against a busy `isSending` and check that only one frames at a time.